When one thread is inside TraceLog.Write, IsTracing reports true on every thread, not only the writing one. So code that checks IsTracing to avoid logging back into TraceLog (such as EnsureDirectory) throws or skips logging on unrelated threads. IsTracing should reflect only whether the calling thread is in the middle of a trace write.

Right now isTracing is a static SafeBloolean shared by the whole process. Write sets it to true before the write and sets it back to false in the finally block. The point of the flag is to make EnsureDirectory, when reached through the listener's file path, throw instead of logging back into TraceLog. Because the flag is shared, a concurrent writer on another thread makes IsTracing true everywhere. There is also a race: if two writers overlap, the first one to finish clears the flag while the second is still writing. That breaks the recursion guard exactly where it is needed.

The question being asked is "am I, on this thread, already inside Write?", so the state has to be per thread. A [ThreadStatic] plain bool fits that. No cross-thread synchronization is needed, so the SafeBloolean wrapper can go. IsTracing keeps the same signature. Other users of SafeBloolean, and callers of IsTracing, still need a look to confirm none of them relied on seeing other threads' state. A test should run Write on one thread while a second thread checks IsTracing and expects false. It should also confirm the flag is true inside the write on the writing thread and back to false afterwards, including when the write throws.